Boss behaviour has three problems. The start delay passed in when a boss's movement begins is ignored. Stopping a boss mid-move does not reliably send it to its exit. A material created for effects is never freed, so it leaks. The delay should be honoured, a stop should take effect immediately, and the material should be released when it is no longer needed.

MoveStart takes a _delay argument, but the coroutine never waits on it, so the intro starts at once. I'll yield a WaitForSeconds(_delay) at the top, before the intro-clip logic. In MoveStop, the current code sets m_nRandCount to m_nMoveCount and then rewrites the live iTween's method field to "MoveEnd". That only redirects the callback name. It probably has no effect on a tween already running, and even if it works, the exit waits until the current move finishes. Stopping the tween with iTween.Stop on this gameObject and calling MoveEnd directly makes the stop immediate and deterministic. Keeping the m_nRandCount assignment still blocks RandomMove from chaining further. MoveEnd probably needs a look to confirm it copes with a move that was cut off partway.

At the end of the material routine, _mat is only set to null. A runtime Material is not garbage-collected like a plain object, so I'll Destroy it first, guarded by a null check. Tests should confirm three things: the intro starts only after the delay, MoveStop triggers MoveEnd exactly once with no leftover tween, and material instances do not pile up.